The owner's "edit my details" form and the "pick a picture from the gallery" screen have no automated tests. A regression could go unnoticed in either. Examples: the phone showing with its country prefix in the form, the save overwriting fields the owner never touched, the owner's name not refreshing after saving, or a missing gallery picture failing silently. I want end-to-end tests for both flows, run against the fake backend, so these behaviours stay fixed as the app changes.

The existing owner tests already cover history listings by logging in against the in-memory store and building panels by hand. The edit-details form and the Android image loader have no coverage at all. Both depend on UI wiring and asynchronous requests, so I want tests that go through the real flow: build the panel, show it through the InterfaceManager, click its button, and let the host run until idle.

For EditInformations, the form fills its fields from inputsKeys, keyed by "lastname", "firstname", "phone" and "email". Each TMP_InputField needs a textComponent or setting text probably fails, so I'll add a small helper that creates the input and its Text child. Once the form is shown, I read the four values in order and expect "Martin Claire 612345678" followed by the owner's email. The stored phone has a prefix, so this pins down that the form strips it for display. That relies on inputsKeys keeping insertion order. It does for a plain dictionary filled in one pass, but I should check that the type really is a Dictionary.

The key behaviour on save is that only changed fields are sent. A test that simply checks the final values would also pass if the form resent everything. To catch that, I change the owner's lastname in the store to "Dupont" after the form has loaded. I then edit only the firstname and the phone. If the form sent every field, the stale "Martin" would overwrite "Dupont". I expect "Dupont Camille +33-699999999", which also shows the prefix being put back on the phone. I listen to form.success to confirm the save completed. Finally, OwnerManager.Instance.GetOwnerName() should return "Madame Dupont Camille". That proves the owner was reloaded from the server, not patched locally from the form's values, because only a reload would pick up "Dupont".

For the gallery, the test needs a real picture source. I point the EASYMOBILE_GALLERY environment variable at a directory under persistentDataPath and write a 3×2 PNG there. The loader's displayer needs a RawImage wired into ImageDisplayer.image. After clicking Pick and running to idle, the RawImage texture should be 3 by 2 and the loading modal should be hidden again. Checking both in one tuple keeps the assertion compact.

The error case matters just as much. After deleting the file and clicking again, the generic pop-up should be active with the title "No picture in the gallery." The previously displayed texture must stay the same object, so a failure does not blank the existing image. Asserting with Assert.Same rather than comparing sizes makes that exact.

No production code changes are planned, so if either test fails I'll have to look at the form's diffing or the loader's error path. One open question is whether the environment variable leaks into later tests. It is set per process, and App.FreshStart probably does not reset it. That needs a look if other tests touch the gallery.